In the link-loading code of ManageLinksViewModel, the local variable holding the matched reference row is named `refCode`. That name suggests it holds only a code, yet it supplies both the code and the name. Rename it so readers understand it is the whole reference record. Behaviour must not change.

When a link's RefType1 or RefType2 equals docRefTypeWithCode, the code looks up the row in _referenceTable.Rows whose Id matches RefInt1 or RefInt2 with FirstOrDefault. It then copies that row's Code and Name onto link.ReferenceCode and link.ReferenceName, using null-conditional access. The comment explains why: when no row matches, both values end up null rather than empty. Calling that row `refCode` misleads, because it is the full reference row and not a code. I'll rename it to `reference` in both branches. Each variable is scoped to its own if-block, so the two declarations cannot clash.

This is a rename only. I keep FirstOrDefault, the `?.` access and the null-when-missing behaviour exactly as they are. I am deliberately not merging the two branches into one helper, so the change stays trivial and easy to review. Existing tests, if any, should still hold. The thing worth pinning down is that an unmatched id still gives null code and name.